The service tests don't exercise the configuration the service ships with. Each test writes its own exe.config and Timers.xml, so index paths, root directory and task list are whatever the harness chooses. A broken shipped config or Timers.xml would go unnoticed. I want the tests to run the built service from a copy of its real folder, with the shipped config and Timers.xml. They should change only what the test machine needs, such as the database port and short task intervals. Each test should state only how it departs from the shipped tasks.

Today each test constructs `Service` with a list of timer strings from `Timer(...)`, and the harness replaces both configuration files. The exe.config it writes points `rootDirectory` at an absolute `Dir + "/doc/"` and the two index paths at `Dir/xmk` and `Dir/team`. Timers.xml is rebuilt from scratch. So the indexer tests look for indexes named "xmk" and "team", compare `SAVE_PATH` against the absolute path from `s.Doc`, and expect the missing-file log line to carry `Path.Combine(s.Dir, "doc/sub", "gone.txt")`. None of that is what a user running the exe in its folder gets.

The harness is moving to the shipped files. It copies the folder as before and rewrites only `Port=55432` in the config to the `PGPORT` value. It loads the shipped Timers.xml and sets every `Item`'s `Interval` to a test interval, 500 by default. It then passes the `Enum` element to an optional `timers` callback for anything else. I'd rather edit the real XML than keep a string builder for timers. Rebuilding the file would drift from the shipped one again, and a callback lets each test express only its difference. The index directories become `index/xmkfileindex` and `index/teamfileindex`, and documents stay under `doc/`.

Those harness changes ripple through this file. Tests that ran both tasks with default settings simply use `new Service()`. J3/J4 runs one task, so it passes `Only(task)`, a small helper that trims the element to that task. J1 needs a disabled task and a duplicate name. It finds the TeamTask item and sets `Available` to false, then appends a copy of the FileTask item so the duplicate-name error still reaches the `"[Tasker.Start:]"` log. The theory data and the `tasks` table switch to "xmkfileindex"/"teamfileindex". The check that the other task left no index now looks under `index/`. Because the shipped root directory is relative, `SAVE_PATH` is expected as "doc/sub/dir/a.txt". The "不存在！" log line is expected to carry "doc/sub/gone.txt" rather than an absolute path. The `path` local from `s.Doc` is no longer needed.

J2 is where timing gets awkward. It used a 600000 interval and six big files to keep the first pass of both tasks busy, so that TeamTask would answer "正在运行!" and FileTask, once idle, would answer "该操作暂不支持，等待后续开发". With the shipped tasks cycling every 500 ms, I can't reliably catch one state. So `Ask` takes several acceptable answers and passes as soon as any of them appears after the mark. FileTask may be running or sleeping, and either answer proves the typed name reached a known task. The big-file setup goes away. The unknown name still has to produce "NoSuchTask不存在".

One edge case: `Ask` keeps typing until an answer appears, so accepting either answer means the test can't hang between states. The `Substring(mark)` guard still keeps earlier output from counting. The `System.Xml.Linq` import is needed for the `XElement` work in J1.

The tests should pin down the shipped behaviour itself. That covers the shipped index directory names and the relative document paths in stored documents and log messages. It also covers disabled and duplicate tasks in a real Timers.xml, and the cursor and replacement rules against those indexes. Other test files using the old `Service(params string[])` constructor probably need the same update, and that still needs a look.